The service tests do not yet cover several lookups the pages depend on. Typing a code into the lot search should find a lot by its own code or by the supplier's lot code, but only within the chosen product. The customer list's pending-orders view should show only customers with confirmed customer orders, and the document list should narrow those orders by type, status and customer. Listing locations that hold stock should include each one's parent, and filtering by parent should return its children. These behaviours need tests so later edits cannot quietly break them.

The existing tests build a fresh context with Create, seed rows with AddAsync, and call services such as the supplier service directly. I want the same pattern for LotService, CustomerService, DocumentService and LocationService, because those filters drive search and list screens, and a wrong predicate there only shows up as a missing row. For lots I seed two lots that share the supplier lot code "F1", one for Egg and one for Packed. A Theory over "L1", "F1" and "L2" with ProductId set to Egg then pins three things at once: matching on Code, matching on SupplierLotCode, and the product filter still applying, since "L2" belongs to Packed and must give zero.

For pending orders I make two customers, give one a confirmed EC document and the other a finished one, and expect GetPaginatedAsync with its pending flag set to return only "Ana". The same data checks that a DocumentFilter with DocumentTypeId EC and DocumentStatusIds holding only Confirmed returns just the confirmed document, and that adding CustomerId for the served customer gives nothing. Reusing one setup keeps the customer view and the order list consistent with each other.

For locations I add "Cais" with HasStock and no parent, and expect the HasStock filter with the "Parent" include to list the seeded warehouses with their parent's name and "Cais" with an empty one. This probably depends on the seeded Site having exactly two children, which the ParentId = Site check also asserts. While testing the document paths I also make DocumentService's save tolerate a line whose DocumentLineAllocations is null, since the pages treat that collection as possibly missing and the loop over it would otherwise throw.